The speed-up cost in the dig-mine item view is computed twice, once for the cost label and once when the player confirms the speed-up. Both copies use opaque names like num2, and the function-unlock check stores its result in num. They are also cluttered with casts, so it is hard to see that the label and the charge use the same formula. The code should be easier to read, with names that say what each value means. The cost shown and the cost charged must stay identical, and the unlock message must not change.

Today both cost sites take m_leftTime in seconds and divide it by 60f. They clamp the result to at least 1 with System.Math.Max, then divide by mData.cdata.buyTimeBase, multiply by buyTimeBaseGold, and round up with System.Math.Ceiling. The refresh path puts that into txtSpeedUpCost, and the speed-up handler stores it in nGold. The value is held in num2, which tells the reader nothing, and m_leftTime, buyTimeBase and buyTimeBaseGold each carry an explicit float cast, with a double cast wrapped around the whole expression. In _tryExpMine, the result of checkFunctionIsOpen(30) goes into num. Going by the code, 0 means the feature is open, and any other value is the level shown in the "等级到达{0}级后开放！" popup.

I'll rename num2 to leftMinutes in both places and num to openLevel, and drop the casts. This is safe as long as the operand types are what the casts suggest. Dividing by 60f already makes the expression float. If buyTimeBase and buyTimeBaseGold are integers, which is probably the case but still needs a look, the arithmetic stays in float. Math.Ceiling then takes it through the implicit float-to-double conversion, as it did before. If either field turns out to be double, the product would be computed in double rather than float, which could shift a value that sits right on an integer boundary. I should confirm the field types before relying on the cost being unchanged. If m_leftTime were double, Max would return double and the assignment to float would not compile, so that case shows up on its own. I'm keeping the two copies as separate expressions rather than merging them. This is meant to be a rename-only cleanup, and the comment at the speed-up site already notes that it uses the same formula as the label.

The cases to keep are the one-minute floor, so 30 s left is charged as a full minute, and the round-up, so the comment's example of 90 s with base 10 and gold 5 gives 0.75, which becomes 1. A test should check that the label text and nGold agree for times under a minute, for exact multiples of the base, and for fractional results. It should also check that the unlock popup still prints the level returned by checkFunctionIsOpen.